Data points whose type is one of the alternate integer type names (SByte, UByte, SShort, UShort, SInteger, UInteger) are not limited to the range their width allows when a value is clamped. Only the Int8/UInt8/Int16/UInt16/Int32/UInt32 names get range limiting. A value entered or computed for one of these data points can therefore go outside what the underlying integer can hold. These data points should be clamped exactly like their equivalent fixed-width types, including when a formula or factor is applied, so values stay consistent whichever type name a configuration uses.

The clamping switch on DataType handles Int8, UInt8, Int16, UInt16, Int32 and UInt32. Each case bounds value with Math.Max and Math.Min. With no Formula, the bounds are the matching .NET MinValue/MaxValue times Factor. With a Formula, the bounds are Formulator.Formulator.ApplyFormula run on the raw limits, for example -128 and 127, or 0 and 4294967295. The enum also has SByte, UByte, SShort, UShort, SInteger and UInteger. None of these is matched here, so they probably fall through to whatever follows the switch and pass through unclamped. The names suggest they are the same widths under different labels, most likely chosen by whatever defines or imports the data point.

The smallest and clearest fix is to stack each alias as a second case label on its fixed-width counterpart. SByte joins Int8, UByte joins UInt8, SShort joins Int16, UShort joins UInt16, SInteger joins Int32 and UInteger joins UInt32. That keeps one copy of each bound calculation. I could instead normalise the alias to its canonical type before the switch. But that adds a mapping helper just for this spot and might hide the configured type from the rest of the code, so shared labels are better.

I should check that each alias really has the width its name implies. In particular, "Integer" has to mean 32 bits here and not 16, as it does in some PLC conventions. I also need to check whether other switches on DataType in the project still miss these aliases, for example in conversion or serialisation. Tests should set each alias and push values past both ends, with and without a Formula. They should assert that the result equals the clamped result for the canonical type, and that values inside the range come back unchanged.